Two spectrum routines in the vector-operations code read data after an earlier step has already failed. In the first, the Y-data array lengths are read even when an earlier pointer lookup or X-to-index conversion did not succeed, so the arrays may be null. In the second, the axis spacing and range checks read the axes even when GetPointers failed. A failed lookup should simply make the operation return false, rather than risk a null-reference crash on bad input.

In the first routine, a chain of steps sets Successful, ending with VectorTools.XPositionToIndex for the second vector. Right after that chain, DataPoints1 and DataPoints2 are read from YData1.GetLength(0) and YData2.GetLength(0) whatever Successful says. The comment there admits the arrays may still be null. Once a step has failed there is nothing useful left to do, so the cleanest fix is to return false before the lengths are read. I prefer that to guarding each later use, because everything below depends on those arrays.

The second routine calls StartObjectChange on spectrum1 and then GetPointers on both spectra. After that it tests XAxis/YAxis Spacing and MinValue/MaxValue with no regard to Successful. I can't return early here. The change was opened with StartObjectChange, and the code after the checks probably has to close it. A neighbouring conversion routine is also being fixed to call EndObjectChange on every path, which is the same concern. So I fold Successful into the conditions instead. For the range check, the whole parenthesised OR goes after Successful &&, so no axis is read when the lookup failed. The spacing check needs the same gating. I have to be careful there, because the condition is a chain of || clauses, and && binds tighter than ||. Prefixing only the first comparison does not guard the later YAxis and XAxis reads.

A test should call each routine with an input that makes GetPointers or the index lookup fail, such as a null or axis-less vector. It should then assert that the result is false with no exception. For the second routine it should also confirm that a later object change on spectrum1 still behaves normally.